The instrument list the server returns gets favorites wrong. A connection counts as a favorite only when its device already says so. Turning a connection's favorite setting to "On" (for example through ChangeAddressesFavoriteSettingAsync) never shows up. An instrument is a favorite only when its own setting is "Always", so an instrument whose setting defers to its connections is never a favorite, even when one of them is. The listed instruments also keep whatever favorite state they last had. Both the instrument list and the per-device metadata should show current favorites at every read.

Today UpdateInstrumentFavoriteConnection copies ModelDevice.FavoriteConnection onto each address whose device the repository finds. When a favorite service is present, it sets IsFavorite only if the instrument's setting equals FavoriteValue.AlwaysFavorite. The per-device metadata does the same thing: "FavoriteConnection" is the device flag, and "IsFavorite" is the AlwaysFavorite comparison. The instrument getter takes the lock and returns mInstruments.Values.ToList() as they are, so nothing recomputes favorites when a client reads the list. That is why a connection's "On" setting never reaches the client.

There are two causes. A connection's own favorite setting is never consulted, only the device flag. The instrument rule also ignores the middle value: the enum has UseConnection and NeverFavorite as well as AlwaysFavorite, and "Always or nothing" treats UseConnection as "not a favorite". I will put each rule in one small extension so the instrument list and the metadata cannot drift apart. IsFavoriteConnection returns true when the device flag is set, or when the device is an IFavoriteSettingDevice whose GetFavoriteSettingKey() value is AlwaysFavorite. IsFavoriteInstrument returns true for Always, false for Never, and otherwise true when any connection is a favorite. I could instead patch each call site in place, but the same rule would then live in two places, and that kind of duplication is how two readers come to disagree.

For the stale list, I will refresh inside the existing lock before building the list. I get the favorite service and the repository from mServiceProvider and guard against a null provider. Doing it at read time is simpler than hooking every path that changes a setting, and it means the setting change needs no notification to show up. The cost is a repository lookup per address on each read. That is probably acceptable, but it is worth a look if lists get large.

There are several edge cases. A null favorite service has to mean UseConnection, so the instrument is a favorite exactly when a connection is. This is a deliberate change: before, IsFavorite was left untouched in that case, and now it is always assigned. A null repository leaves the address flags alone, but IsFavorite is still recomputed from them. A device that doesn't implement IFavoriteSettingDevice falls back to its own flag only. In the metadata path, "IsFavorite" is still written only when mFavoriteService is set, and it now feeds in the device's connection favorite as the "any connection" input.

The tests need to pin down the user-visible rules. An ASRL1 serial instrument added from its editor should be listed as a favorite, with ASRL1::INSTR as a favorite connection. A LAN instrument added by address should start with neither the instrument nor any address a favorite. After ChangeAddressesFavoriteSettingAsync turns its addresses "On", the next GetInstrumentsAsync must show the instrument as a favorite and every address as a favorite connection. That second read also proves the refresh at read time. Cases where the instrument setting is Never against a favorite connection would be worth adding too.